The package manager needs more ways to browse packages than installed, updates and online. An administrator should be able to list local packages, see every feed version of one package that is newer than the installed one, and search the selected feed's gallery. Online lists are also cluttered because a feed holding several versions of a package shows it several times. Callers need a way to list each package once, at its highest version, so the lists stay readable.

Today GetPackageList switches on the View: Online goes to manager.GetRemotePackages(searchTerms), and everything else falls to GetInstalledPackages. A preferred-package filter is applied to the result further down. I want three more views. Local and NuGetOrgWithLocal are aliases. Local can simply fall through to the default branch, and NuGetOrgWithLocal is mapped to Online before the existing method is called. Last_ is different. It treats the search term as one package id, looks up the installed copy with LocalRepository.FindPackage, and returns the feed versions from SourceRepository.FindPackagesById that are strictly greater, newest first. If nothing is installed, every feed version is returned. I skip the preferred filter here because the caller named the id explicitly. I won't use the manager's GetUpdate for this, because it yields only the single newest version, and this view should offer every newer one. Adding the enum values in the middle shifts the underlying numbers of Updates and Online, so anything that casts or stores them as ints still needs a check.

Deduplication goes in a new four-argument overload, so current three-argument callers keep their behaviour. With latestOnly it groups by Id, ignoring case, keeps the highest version of each group and resets numOfPackages to the grouped count. Tests should pin down several things. Last_ should return only strictly newer versions in descending order, and all versions when the package is not installed. latestOnly should keep one entry per id regardless of case, at the top version, with a matching count. NuGetOrgWithLocal should return the same list as Online.